When a guild skill row's LevelList cell holds an entry that isn't a number, such as an empty cell or stray text, loading the data throws an exception. Such a row should instead fail to load cleanly and report which entry was bad, so data authors can find and fix it.

Right now the LevelList string is split on commas and each part goes through System.Convert.ToInt32. The existing comment already admits the problem. An empty cell still yields one empty part, and Convert.ToInt32 throws on any non-numeric text. So one bad cell turns into an exception in the middle of loading, instead of the row simply failing the way the early GetData check does by returning false.

I'll use int.TryParse for each part. On failure I'll call PrintError with the offending value and return false, which matches the method's existing failure path. I prefer this to catching exceptions around Convert.ToInt32 because the intent is clearer and there's no throw cost. Empty cells and trailing commas both produce bad parts, and both should now fail without throwing. A test should check that "1,2,2" loads two distinct levels, and that "" and "1,x" return false without throwing.